The device-info panel of the factory update tool shows the device language as the raw enum name, for example with a "SYSTEM_LANGUAGE_" prefix attached. Operators want to see only the short language name in the language box, so the field is easier to read at a glance.

Right now, after reading the firmware version, the code asks FsFileUpdata.UpdataFileGetSystemLanguage for the language code. It casts that value to FsFileManage.CoreSysLanguageInfo and stores it in FsFileManage.DevLanguage. It then writes DevLanguage.ToString() straight into boxDevLanguage. The enum member names probably all share the "SYSTEM_LANGUAGE_" prefix, so the box shows noise that means nothing to an operator.

I'll strip that prefix from the display string only, with a Replace on ToString(). DevLanguage itself stays the enum value, so anything else that uses it keeps working. Renaming the enum members would spread the change to every caller, and I don't want that.

There is one edge case. If the device reports a number with no enum member, ToString() returns just the digits. Replace then leaves them as they are, which is fine.

A test should check that a known language shows without the prefix and that an undefined value still shows its number. A related status check elsewhere is being corrected at the same time.